On an event's schedule screen, the bookmark, reminder and calendar markers are only correct after the user switches days. When the list first loads, schedules the user has already bookmarked, set a reminder for or added to the calendar show as unmarked. The list should show the stored state as soon as it appears, so users do not re-add or miss their saved items.

Right now, the day-change path takes the schedules for SelectedDate from GroupCollection and loops over them. For each one it sets IsUserSubscribed, IsUserReminded and IsCalendarAdded from _eventManager (IsScheduleFavorite, IsReminderAdded, IsCalenderAdded with _eventId and the schedule Id). Only then does it wrap them in Schedules. The load path further down builds `list` and assigns it to ReferenceResults without ever asking the event manager. So the first render shows whatever flags the fetched models carry, and that is probably the defaults. The fix is to move the loop into one private helper that takes an IEnumerable<ScheduleModel>. The day-change path calls it as before, and the load path calls it on `list` before ReferenceResults is set, so anything built from it already has the stored flags.

I am not putting a second copy of the loop in the load path, because one helper keeps the two paths from drifting apart. A test should open the schedule section of an event with a stored bookmark, reminder or calendar entry and check that the flags are set without changing the day.